Importing some binary STL files fails or produces garbage. Many exporters write binary STLs whose 80-byte header begins with the text "solid", and our importer decides the format from the first line alone, so these files are parsed as ASCII. They should be detected as binary and load correctly, while genuine ASCII STLs keep loading as before. Two related crashes also need fixing. Validating the imported cage throws a null reference when the imported object is not a SubD object. The SubD conversion path fails when no progress display is supplied.

Right now the STL file-type routine opens the file with a StreamReader, reads the first line, and returns ioSTL_ASCII if that line starts with "solid". Every other file is treated as binary. Plenty of binary exporters put "solid" at the start of the 80-byte header, so those files are sent to the ASCII parser. The first line alone cannot settle the question.

A binary STL has a layout I can check: 80 header bytes, a uint32 triangle count at offset 80, and 50 bytes per triangle. That gives a total length of 84 + count × 50. I'll keep the cheap first-line test. When it says ASCII, I'll also check whether the file length exactly matches that formula, and if it does I'll switch back to binary. I prefer this to scanning for "facet" or looking for non-ASCII bytes, because an exact length match is very unlikely for a real ASCII file, and it costs one seek and one read. Files shorter than 84 bytes can't carry the count, so they return false and stay ASCII. I'll read the count as UInt32 and widen it to long so the multiplication can't overflow. A fully empty file would probably still fail earlier, because ReadLine returns null; that needs a separate look.

The cage validation code casts the first child of GraphicObjContainer to VPGASubDObject with `as` and then dereferences childSubD straight away. If the child is some other GraphicObject, that throws. A non-SubD object has no cage to validate, so returning true there seems right. The SubD import case also calls progressDisplay.UpdateProgressText without a null check, even though the next call in the same branch already guards against null. I'll add the same guard so the two calls behave the same way.

Tests should cover four things. A binary STL whose header starts with "solid" loads as binary. A real ASCII STL still loads as ASCII. Validating with a non-SubD child returns true instead of throwing. A SubD import with a null progressDisplay completes.